The check that decides whether a run can start switches on workflow type names that don't match the WorkflowType members used elsewhere in the project (Undefined, SuperelementSequential, IntegratedDirectResults). The view model should use the real members so it builds and each workflow gets its intended run checks.

The run-availability switch on Model.ProjectSettings.WorkflowType has three cases: BHawC, Wind and Integrated. The rest of the project assigns and labels workflows as Undefined, SuperelementSequential and IntegratedDirectResults, so these case labels probably no longer name real enum members. I'll keep the existing branch bodies and map each case by what it does. The Integrated branch refuses a run when no selected combination has a direct result file, so it becomes IntegratedDirectResults. The early-return branch, which skips the splice and combination-count checks, becomes SuperelementSequential. The branch that returns false when StructureFile is empty becomes Undefined. Renaming the enum back would clash with the other call sites, which already use the new names.

The surrounding comments still say "Wind workflow", so I should reword them. A test should go through each workflow type and pin down the result. Undefined with no structure file should give false and leave the default tooltip. SuperelementSequential should be runnable with no combinations selected. IntegratedDirectResults should be refused when no selected combination has a direct result file.